The emissary's code is hard to read: the task-duration formula is written out twice with a throwaway local that is returned at once, and the numbers in the duration and success-chance expressions carry explicit float casts that add noise without changing anything. We are tidying the guild council code so it reads plainly, and the emissary should match. Gameplay must not change at all. Durations, the unreachable-city result and the success chances for cities and houses must stay exactly as they are now.

Right now the emissary works out a task's length in days in two places. Each time it stores the result in a local `num` and returns it on the next line. The formula is `Mathf.Max(10, 120 - ((int)((float)DiplomaticSkills * 1.75f) - 65 - (int)(distanceToCity / 50f)))`, which the comment expands to 185 - skill*1.75 + distance/50, with a floor of 10. An unreachable seat returns -1. When the task finishes, the city and house branches each build a chance: 50 plus 0.2 times the skill plus 0.2 times the reputation. Each compares `(float)UnityEngine.Random.Range(0, 100)` against that chance with `<=`.

None of the `(float)` casts do anything. `DiplomaticSkills` is probably an integer, and multiplying it by `1.75f` or `0.2f` already promotes it to float. An integer result from `Random.Range` compared against a float is converted implicitly too. So I can drop `(float)` in those places and return the `Mathf.Max` expression directly, and the results stay identical. I have to keep the `(int)` truncations exactly where they are. Moving one would change rounding, for example truncating after subtracting 65 instead of before. I am also not merging the two duration methods into a helper. That would go past a readability pass, and they differ in where `distanceToCity` comes from, so leaving both bodies in place is the smaller change.

I am deliberately leaving every formula alone. The Spymaster uses different parentheses, and unifying the two would change gameplay, which this task forbids. The sibling classes (the Spymaster, the council factory and the monthly report) are getting the same kind of tidying, so the emissary should read consistently with them. The remaining `num2` and `num3` names could be better, but I am keeping this edit to the casts and the redundant locals.

A test should pin the numbers down from the outside. Skill 40 at distance 500 should still give 125 days. A high skill at a short distance should bottom out at 10. An unreachable city should still return -1. The success threshold for skill 50 and reputation 20 should still be 64, with the roll drawn from 0 to 99 and `<=` kept as the comparison.